The area names form no longer lines up with how the shared query library wants area lookups requested. It picks children of an area and looks up areas by GId using selector names that differ from the ones the sibling area forms use. That leaves several names for the same lookup and probably stops the form from building against the tidied-up library. The form should use the common selectors. It must still behave exactly as before: tree expansion, the area list, XML/SDMX export, clearing icons of child areas, and resolving block members by GId.

Every place in this form that needs "the areas directly under a given area" calls goDA_Queries.Get_AreaInfo_IDs with DI5_DAQuery.Queries.IDType.AreaAncestors. That covers filling child nodes under p_ParentNode, loading the list for iAreaNId when no search text is given, supplying the table for XML/SDMX export from trvAreas.SelectedNode.Tag, and collecting child areas whose icons must also go after an icon delete. The callers treat the result as children, not ancestors. The child-node fill reads Area_Name, Area_NID and Area_GLOBAL, and the icon cleanup walks Area_NID. So the name AreaAncestors misdescribes what these calls rely on.

The sibling forms show the real cause. frmDT_Area used Next_Level_Info and frmDT_AreaMaps used AreaLevel for the same child lookup. For a plain NId lookup, frmDT_Area used NID and frmDT_AreaBlocks used AreaNId. Those forms are moving to Parent_NId and NId, and map lookups there move from names like Areamap and AreaNidAssoc to Area and Layer. The IDType enum is probably being cut down to one member per concept, so the old per-form names probably have to go. This form follows suit: AreaAncestors becomes Parent_NId in all four spots, and AreaGId becomes GId in the block lookup that builds odTableArea from sBlockNIDs.

I could keep the old names as aliases in the enum so nothing here has to change. But that is how the duplicates grew in the first place, with each form inventing its own label for the same query. Moving callers onto the single names is the point. The Search branch already uses a shared name, so it stays as it is. I keep the trailing False argument wherever it is passed today. The export call omits it, and I leave it that way so that behaviour doesn't shift.

Before trusting the rename, I need to confirm in the query builder that the Parent_NId branch of Get_AreaInfo_IDs filters on the parent id and returns the columns this form reads. Those are Area_Name, Area_NID and Area_GLOBAL for the tree, whatever the list reader consumes, and Area_NID for icon cleanup. I also need to check how it treats the root tag value when nothing above it exists. The GId branch needs a similar look. sBlockNIDs is a comma-separated string, and the comment nearby talks about NIds even though the lookup is by GId. I have to make sure the GId branch accepts a list and quotes values the way the old branch did. Otherwise the block members would resolve to nothing, and sArearNids would come out empty.

Beyond this form, I will search the whole project for every remaining use of the old IDType names, including Get_AreaInfoLevels_IDs, Get_AreaMapLayerInfo_IDs and Get_AreaMapInfo_IDs callers. That way no other form is left on a name that may no longer exist. The other area forms are already being moved the same way.

A test should expand a parent node and confirm the same children appear, and list a parent's areas with an empty search box. It should export XML and SDMX from a selected node and compare the area table with the earlier output. It should delete an icon on an area with children and check the child icons are gone. Finally, it should resolve a block's GId list and confirm the NId string matches the expected areas.